Callers that draw their own title bar, such as the new movable panel windows, still have to pass a title just to get the standard parchment frame. They should be able to leave the title out. The frame code should also stop naming the old graphics namespace for the art library.

Today `UiFrame.Paint` requires a title. It falls back to `PaintDark` when the paper art is missing. Otherwise it paints the paper and header on Repaint and draws the title label on every event. The new window frame draws its own dark title bar and close box, so it probably wants only the parchment body. Passing an empty string would work, but a default of null states the intent better. I don't want a separate overload next to `PaintDark`. Before relying on null, I need to check that both the title-label path and `PaintDark` skip or tolerate a null title instead of drawing an empty header strip or failing.

`PaperArt` calls `ArtLibrary.Bundled` with the fully qualified `Melbedor.Client.Graphics` name, and the file has a `using` for that namespace. The art library is probably reachable without it now. I'll drop the using and call `ArtLibrary` unqualified, then confirm the file compiles. A test should check that `Paint(box)` with no title draws the frame with no title text, both with the art present and in the dark fallback.